The byte value conversions in the interpreter (ToStack, ToUInt16, ToInt32) pass the result through throwaway local variables before returning it. This adds noise without changing behaviour. They should return the converted value directly, matching the style of the other constant types, with results unchanged.

Right now ToStack on the byte value stores ToInt32() in a local m, wraps it in a local Int32Value d, and returns d. ToUInt16 and ToInt32 copy this.value into a byte local m and return that. None of these locals does any work. The widening from byte to ushort or int is implicit and zero-extends, so the result stays in 0..255 either way. The 16-bit constant's ToStack has the same pattern: a single Int32Value d that is returned immediately. I want these classes to read alike, so I'm cleaning up that one too.

I'll return the expressions directly and keep the existing comments, since they still describe the widening and the 0..255 range correctly. Behaviour must stay identical. A test should confirm that ToStack yields an Int32Value equal to ToInt32(), and that byte 0 and byte 255 convert to 0 and 255 through both ToUInt16 and ToInt32, never a negative number.